Bot searches are queued before the word list finishes loading in the background. Today they start anyway and run against an empty or half-filled list. They should wait until the list is ready and then run. The start-up tests must keep working: each RunStart call has to begin from a word list that is not yet loaded, or a later run inherits an earlier run's loaded state.

BotMoveManager.TriggerBotMoveForGames is going to check whether the word list is loaded before it hands a queued game to its worker. WarsAssetLoader's dictionary completion is going to call it again so the queue drains once loading finishes. That readiness comes from the static dictionaryLoaded flag in WordListManager, and statics persist across starts within one test process. RunStart already resets the other process-wide state an earlier start leaves behind: ProfileManager's profileMap, profileDataLoaded, lastSyncTime and the per-profile sync dictionaries, plus the experiments. If I don't reset the dictionary flag too, a second RunStart sees it as true from the first run. Bot moves would then fire before this run's load has actually completed, and the tests would stop exercising the real ordering.

I'll set it back to false through Part5Fixture.SetStatic next to the lastSyncTime reset, the same way the neighbouring private fields are handled. I'm not using the new public DictionaryLoaded getter because it is read-only. I'll also add "the word list loaded" to the comment that lists what RunStart clears. A test should pin down that a bot move queued during start waits for the dictionary, then runs after completion.